Water poured from a bucket into a dug crater keeps its level and wets the player, but nothing shows that dropped items float on it. The stone that the dig drops in the crater should float at the placed water's surface, the same way items float in lake water. The J6 journey test should cover this.

The J6 test fills the bucket at the lake, pours into a crater dug by the pickaxe, and checks that PlacedWater.GetLevel at that spot lies between 0.5 and 3 units above the ground. It also checks that the level survives a save and reload, and that the water can be collected again. The dig drops a Stone, but the test never looks at where that stone ends up. In the example world's prefabs, Stone is a plain item with no Floating component. The game's item prefabs float, so the stone needs one to match. I probably also have to make sure Floating reads the placed water's level, and not only the ocean's.

Right after the pour and the "Bucket: 0% full" message, I'll assert that the lowest ItemDrop in the scene sits at the placed water level, to two decimal places. Taking the minimum y is a reasonable way to pick out the crater stone, though if another drop ends up lower it would catch that one instead. I'll also extend the J6 comment so it lists floating.